Report settings templates from versions 1 and 2 do not load correctly. In those versions the report's column settings are stored right after the typed report settings. When the typed settings are read straight from the stream, nothing consumes those column bytes, so everything read afterwards is misaligned. Old templates should load cleanly again. Version 3 templates, which keep columns separate, must behave exactly as they do today.

In the custom-serializer branch, ReportReader returns CustomSerializer.Instance.Deserialize(customReader, stream) and stops there. The settings-template reader builds two ReportReader instances, one for versions 1–2 and one for version 3, with the same default constructor. Its comment assumes the settings always arrive as one length-prefixed blob, so alignment takes care of itself. That assumption holds for the framed form in the else branch, where the byte array carries the columns. It fails in the direct-stream form: there, the column settings of old templates sit after the typed settings and are never consumed.

I plan to give ReportReader a doContainColumnSettings flag through a new constructor that chains to the existing one. When the flag is on, the reader skips past the columns with a private ReportColumnsReader after deserializing the typed settings. The existing constructor keeps the flag off, so other callers keep their current behaviour. This is narrower than a separate reader class. The template reader then passes true for its obsolete reader and false for the version 3 one, and its misleading comment needs rewording. The columns read this way are discarded, not returned; whether old-template columns should feed anything else probably needs a look. The framed branch stays untouched. A test should round-trip a version 1 or 2 template in the direct-stream form with data following the settings, and check that the later fields read correctly. It should also confirm that version 3 and default-constructed readers are unchanged.